When a single heavy hit takes the boss from above half life straight down past the 20% mark, or to zero, the boss moves only one stage per check. It lags or never reaches Shatun or Dead promptly. The boss should pass through every stage the current life warrants in the same check and die exactly once.

Right now CheckConditionPatient is an if / else-if chain. Only one branch can fire per call. If lifePercent drops below 0.2 while the state is still "Idle", the call only moves to "Idle2". The Shatun transition waits for a later call. The death branch on damage >= life is also skipped whenever an earlier branch fired, so a killing blow from "Idle" doesn't kill that frame. Once death is reached, nothing stops the Dead branch from firing again on the next call. That replays the death sound and retriggers.

I'll turn the chain into independent ifs in the same order. That way Idle → Idle2 → Shatun → Dead can cascade in one call, with each step still setting its animation trigger. I'll guard Dead with currentState != "Dead" so it runs once. Firing several triggers in one frame may need a check against the animator setup. A test should cover a one-shot kill from "Idle" reaching "Dead" in one call, and repeated calls after death not replaying the sound.